The classification-trash method `IsRepresentationCrazy` has an unclear name that says nothing about what it checks. It actually reads the form attribute `isRepresentationLike_109500`. Rename it so that its name matches that attribute and its siblings `IsRepresentationLike_113600` and `IsRepresentationLike_TaxSecret`. The signer-code rules that depend on it should read clearly and keep exactly the same behaviour.

Right now `IsRepresentationCrazy(gfv)` returns `GetFormBoolAttribute(gfv, "isRepresentationLike_109500", false)`. Its name hides that it is the 109500-like group, sitting next to `IsRepresentationLike_113600` and `IsRepresentationLike_TaxSecret`. This file calls it in two places. `IsRepresentationNormal` uses it to exclude that group. The representative check uses it so that signer codes "4" or "6" count for that group. The comment above the representative check also says "Crazy group". I am renaming it to `IsRepresentationLike_109500` in the interface, in its implementation and at every call site, including the parallel `FormWithRepresentative`/`NeedBossName`-style logic and `IsRepresentationNormal` in the trash class. I am also updating the comment.

This is a pure rename. Every boolean expression keeps its structure and prPodp values, so no behaviour changes. Adding a new method and keeping the old one as an alias would leave two names for one thing, so I am not doing that. Other implementers or mocks of the interface probably exist and need a search. Existing tests around prPodp "4"/"6" for 109500-like forms should still pass, and only the method name in the tests needs to change.